The stock combo box misbehaves in two ways. Each time the window is unloaded and loaded again, the stock entries from DataTable.txt pile up into duplicates. Typing in the combo's text box filters against the wrong text, so the suggestion list does not match what the user typed.

The Loaded handler reads DataTable.txt and appends every line to lstList_Stock. Loaded fires again after each unload, and the list is never reset, so every reload adds another copy of all the entries. Clearing the list at the top of the handler would fix that. Giving it a fresh List<ComboBoxStockInfo> right after the file is read is just as simple, and it also covers the case where the field was never initialised. Any other place that builds lstList_Stock probably needs a quick look to make sure it still expects to start from an empty list.

In _cmbCustomers_TextChanged, the filter text comes from e.OriginalSource.ToString(). The source is the inner TextBox, and its ToString returns the type name along with the text, not the text alone. That string then goes through ToUpper and word_to_pattern, so the pattern carries the type-name prefix as well. The fix is to cast the source to TextBox and read its Text property. The cast assumes TextChanged only ever comes up from a TextBox, which holds for the combo's editable text box. A test should check two things: reloading the window keeps the entry count the same as the number of lines in the file, and typing a stock name filters on exactly that name.